The label lookups for graphics layers and channels throw a null reference exception when they are called before configuration or discovery has filled the label maps. Callers asking early, for example during startup, should just get "not found" (false with a null result) rather than a crash, so they can handle the missing mapping themselves.

The two fields `_labelToLayer` and `_labelToChannel` stay null until config or discovery populates them. The existing comment even says the lookups dereference them and throw if neither has run. Both lookup methods return false early for a null or empty label. Past that guard, though, they call `TryGetValue` directly on `Instance`'s dictionary, so an uninitialized map causes a NullReferenceException. The fix is to read the field once into a local, set the out parameter to null, and return false when the local is null. Otherwise the method falls through to `TryGetValue`. Taking a local also avoids reading the field twice if discovery swaps it in concurrently. I'd rather do this than initialize the fields to empty dictionaries, because other code probably treats null as "not yet configured", and that needs a look before changing it.

The comment on the fields should now say that lookups find nothing until the maps are filled. Tests should call both lookups before any config or discovery runs and check that they return false with a null out value. A second check should confirm that once the maps are populated, exact-label lookups still succeed.